Storing an image that arrives as RLE lossless registers the database rows, but the file never reaches its place under the storage path, so the image row points at nothing. RLE images should be kept in storage unchanged, like Explicit VR little endian ones.

The store path switches on the file meta transfer syntax (`transferSyntaxUID`). JPEG and the uncompressed syntaxes other than Explicit VR little endian go to branches that re-encode them as RLE. `UIDs.ExplicitVRLittleEndian` has a branch that calls `CreateDir(orgpath)` and `DeleteFile(orgpath)` and then places the file as it is. Any syntax not listed falls through without moving the file, yet the rows still commit. RLE Lossless is not listed, so it hits that gap, which is odd given that RLE is the target format for everything else.

The simplest fix is to let `UIDs.RLELossless` share the Explicit VR little endian case. Sending it through a decode/re-encode branch would do pointless work on data that is already in the target encoding. I will also rewrite the branch comment so it says which syntaxes become RLE and which are kept as they are. Unknown syntaxes keep their current behaviour. A test should store images in evr, ivr, jpeg and rle and check that each image path has a file on disk. The evr file should read back as Explicit VR little endian and the other three as RLE Lossless.